The offline tests that drive the game inside the test process each set up the game by hand. They point BRILARIA_DATA_PATH at a temp folder, reset the engine, register the scenes, and build a command runner. Then they clean up in a long finally block, and each one restores a slightly different set of static state. The game is not started the way the real start starts it, so these tests may differ from a real launch. We want every in-process test to start the game the same way the real start does, and to restore its environment and shared state the same way when it finishes.

Right now the password-select test saves BRILARIA_DATA_PATH and replaces it. Then it calls Engine.Reset and Scenes.Register, builds a Runner over a StringWriter, and runs each command in a foreach loop. Its finally block resets the engine, clears IOController.Player, and puts the variable back. The purchase test and the default-objects test copy the same setup, but their finally blocks also clear SpaceObjectList and FinishedLoadingSpaceObjects. None of the three sets BRILARIA_SERVICE_URL, and none of them boots through Program. So the game under test is put together by the test, not by the start code. The cleanup also differs from test to test, which can leave static state behind for whatever test runs next.

I'm moving all of this into one shared helper, the in-process counterpart of the existing process-based helper. I'll make it a disposable class called Local. Its constructor saves and sets BRILARIA_SERVICE_URL and BRILARIA_DATA_PATH. The service URL defaults to a local address that nothing listens on, and the data path defaults to a fresh temp directory. It then resets the engine, sends Debug.Logged lines into its output, and gets the runner from Program.Boot instead of registering scenes by hand. Its Dispose method does the widest cleanup any of the tests used to do and restores both variables. A method called Do runs a sequence of commands and returns only the output written during that call. That lets the password test assert on "[scene] SpaceBallStadium" directly.

I'm choosing a using declaration over a shared xunit fixture because each test needs its own data directory and a fresh engine. The tests already run without parallelization, so setting process-wide environment variables stays predictable. One edge case: Do slices the output by its length before the call. The default-objects test loops twice, and each call returns only what that pass produced. Since Debug output now lands in the same writer, assertions like Contains still hold. Another file now needs BrilaRia.Start, while these three test files drop their BrilaRia.Start and UnityEngine imports.

The assertions themselves stay the same. The password test still checks that pw.dat and Player.dat exist, that the wrong password fails, and that the right one loads the player with PasswordSelect in PreviousEvents. The purchase test still checks the credits and the Dove named Bird, and the default-objects test still checks for exactly two ids, Falcon9 and ISS. If these pass after booting through Program, that probably confirms the real start behaves the same offline.